The currency enum is spelled differently from one marketplace connector to the next. The Wish code uses short codes for euro and US dollar, Ricardo uses spelled-out names, Ricardoshops uses a third casing, and "no currency" is called Keine. The enum now has one naming scheme, so these connectors need to follow it. That keeps them building and makes currency handling easy to read and search across connectors. Pricing, exchange-rate fallbacks and the default currency must behave exactly as they do now.

In this Wish file the price logic refers to currencies by short codes. ToDollars returns the stored USD price if the dictionary has one. Otherwise it multiplies a stored EUR price by GetDollarKurs(). Failing both, it converts the base price through the default currency. GetDollarKurs asks UKurs for the USD rate. If that rate is exactly 1 or not positive, it falls back to the old or new TWaehrung table, chosen by the inventory system version. GetDefaultWaehrung starts from EUR. The currency-code mapping returns USD for an empty code and also when an exception is logged. Each of these refers to the enum by a member name that no longer matches the agreed scheme.

The cause is a naming mismatch, not a logic bug. The same currency appears as EUR, Euro or Eur depending on the connector, and "none" appears as Keine. I am moving every reference to the single agreed spelling: EURO, USDOLLAR and Unknown. The enum could instead keep the old names as aliases with the same underlying values. That would avoid touching callers, but two names would then mean one currency, ToString and logging would show whichever name the runtime picks, and searches would still miss half the uses. A plain rename at every use site keeps one name per currency.

This must be a pure rename. None of the comparisons, the rate == 1 or <= 0 fallback, the table lookup by version, or the USD default for an empty or failing currency code should change. Dictionary lookups such as preise.ContainsKey only work if the code that fills the dictionaries uses the same members. After the rename that holds by construction, because the members are the same enum values under new names. I still need to check that WaehrungsUtil.MapFromIso and the ToIso extension handle the renamed members and still produce the same ISO codes. Any serialized or stored enum names also need a look, since a stored name would no longer parse.

Other connectors have to move together or the build breaks. In the second Wish file, the EUR rate lookups and the Keine branch in the reduced-price path become EURO and Unknown. The Wish SupportedWaehrungen list switches from EUR/USD, and the Ricardo SupportedWaehrungen list and reduced-price text switch from Euro/UsDollar. Ricardoshops' price assignment switches from Eur. I should search the whole solution for leftover old names, including string-based references.

Tests should pin down behaviour, not names. ToDollars should return the dollar entry when it exists and the euro entry times the rate otherwise. The currency-code mapping should still return US dollars for an empty code. Converting the renamed euro member to ISO should still give the euro code in the Ricardoshops price payload. Supported-currency lists should still hold the same two currencies.